The codebase carries redundant conversions that add noise and trigger analyzer warnings. One is in the LoadScene progress bar, where the foreground overflow clamp casts an already-integer border sum. These should be cleaned up without changing how the bar draws.

In LoadScene's progress bar drawing, `progressbarForgroundStyled.overflow.right` is set by clamping `BarX` between a lower bound and 0. The lower bound is the sum of the style's `border.left` and `border.right`, minus the rect width. That sum is wrapped in an `(int)` cast, but both border fields are already ints (RectOffset members), so the cast does nothing. The `(int)` on `progressbarRect.width` is different: the width is a float, so that cast is needed to keep the integer overload of `Mathf.Clamp`. I drop only the cast on the border sum.

The arithmetic, the bounds and the values assigned stay exactly the same. No edge case changes, including a bar narrower than its borders. The same kind of tidy-up is happening in other scripts: dropping a `(Texture2D)` cast on a gallery list item, a `base.` qualifier on `guiTexture`, and `.ToString()` calls on WWW error strings that are already strings. A check only needs to confirm that the bar fills the same at several `alpha` values.